The doc comment and an inline comment in the static width-table builder for 256-code encodings refer to a parameter called "lastColor". No such parameter exists; the glyph names come from glyphNames. Readers are misled, so the comments should name the real parameter.

The static method builds a width table for a 256-code encoding from a per-code array of glyph names, glyphNames. Its summary says "lastColor gives the glyph name for each code", and a comment inside the loop says "lastColor must hold at least 256 entries". Both refer to a name that does not match the parameter the loop actually reads, glyphNames[i]. The stale name is unclear and sends a reader looking for a colour value that has nothing to do with widths. The fix is to replace lastColor with glyphNames in both comments.

This is a comment-only change. The loop logic stays the same: it resets width to 0 for each code, reads glyphNames[i], and leaves the width at 0 when the entry is null. No call sites or signatures are touched. No test is needed, because behaviour does not change. A build is enough to confirm that nothing else moved.